Several report queries in the Modelo layer, such as titles by due date, orders to invoice, invoiced orders and the per-team sales summaries, read and format dates through the connection class by its short name. That short name is no longer unambiguous in this code, so these report files either fail to build or risk binding to a class other than the Persistencia connection. They must always use the Persistencia connection. The report SQL, its date filters and its results should stay exactly as they are.

Today this report builder assembles SQL strings case by case on EN_TipoRelatorio. The cases are REL_PEDIDOS_A_FATURAR, REL_PEDIDOS_FATURADOS, ADMIN_VENDA_CRTCA_PED_SG and the title queries. Each case closes its date window with inclusive bounds: TIT.DTVENC, CAB.DTEMIS or CAB.DTPED must be >= the start date and <= the end date. Both bounds go through Conexao.Connection.DateTimeToDateTimeUnix on the Date part of the input. The finished text then runs through Conexao.Connection.SelectTable into an Ldx_DbDataTable. That table is read with a do/while loop guarded by IsEmpty. Every one of these calls uses the bare name Conexao, and the file imports Persistencia, NSJSON.Models and NSJSON.Dao alongside Modelo.

The cause is name resolution. The code sits inside namespace Modelo, and a type in the enclosing namespace wins over anything brought in by a using directive. So if a Conexao type now exists in Modelo, or in one of the NSJSON namespaces, the short name either becomes ambiguous or quietly resolves to the wrong class. I can't say exactly which type introduces the clash without checking. Either way, the short name is no longer something I can rely on in these report files.

My fix is to write Persistencia.Conexao.Connection at every call site in this file, both the DateTimeToDateTimeUnix calls and the two SelectTable calls. The sibling report classes in Modelo need the same edit, and they are getting it. The code offers two other routes. One is a using alias for Conexao. The other is to reorder or trim the imports and hope the short name resolves. An alias would sit quietly at the top of each file and could still be shadowed later. Relying on import order does not help at all when the clash comes from the enclosing namespace. The fully qualified name holds up against both, and it reads the same way in every report file, so I use it.

I also drop the NSJSON.Models and NSJSON.Dao imports from this file. As far as I can tell nothing here uses them, and they probably add to the ambiguity. Before removing them I still need to confirm that no other identifier in the file resolves through either namespace. Otherwise the file will stop compiling for a different reason. I keep the Persistencia import, because Ldx_DbDataTable and other types may come from there or from System.Landix.

The behaviour must not move. The SQL strings, the spacing around each AND, the inclusive >= and <= bounds, the use of .Date so the time of day is dropped, and the GROUP BY and ORDER BY clauses all stay as they are. Only the qualifier in front of Conexao changes. The IsEmpty guard and the read-then-Next loop stay as they are too. The other report classes need the same treatment, and I still need to check any remaining files in Modelo that use the bare name.

A test should check that each report type produces identical SQL text for a fixed pair of dates. In particular the unix conversion of the start and end dates should appear exactly where it did before. The test should also confirm that a day at the edge of the window is still included on both ends. Beyond that, a clean build of the Modelo project with no ambiguous-reference errors is the main thing to confirm.